When parts are exported to Excel, each row's picture is expected as a .jpg in a Temp_DRANERO folder next to the chosen Excel file. That path is built with Windows backslashes, so the image lookup fails where another separator is used. It should resolve on any platform.

Today adresse_image joins the folder of SaveFileDialog_Excel.FileName, the literal "\Temp_DRANERO\", the Column_Nom_Bloc value of the current row and ".jpg". With a forward-slash separator the backslashes become part of a file name, so the path points at the wrong place. The same fault shows up wherever literals like "\Logo.jpg" or "\DRANERO BRASANIX\..." are glued onto a directory, and those spots get the same fix.

I call Replace("\", IO.Path.DirectorySeparatorChar) on the literal itself. In VB the method call binds tighter than &, so only that fragment changes. Path.Combine would be cleaner, but keeping the existing concatenation matches the rest of the project and is the smallest change. On Windows the result stays identical. A backslash inside a block name is left alone. Whatever code creates Temp_DRANERO and writes the images still needs a check to use the same separator. A test should confirm that the built path lands under the export folder with the platform separator, and that it is unchanged on Windows.